The campaign tests keep their own private helper for counting how many log lines mention a given request. That duplicates what the shared test game harness already offers for the same job, so there are two ways to ask one question and they could drift apart. The campaign tests should count requests through the harness's own counting, like other tests probably do, and the local copy should go. The assertions on sweep, boss, training and daily-award requests must keep checking the same counts, with no behaviour change in the tests.

Today CampaignTests has a static helper, Count(TestGame game, string request), which reads every line of game.Log with File.ReadAllLines and counts the lines that contain the request text. The sweep, boss-fight, LiLian training and boss-award tests all call it to check how often a server method was sent. Examples include Method=useItem, Method=userEnterCrossing, Method=getCrossingBossCount, the LiLian params strings, and Method=getBossDayAward and getBossSeasonAward.

The need comes from duplication rather than a bug. Since no other file changes alongside this, TestGame must already have a Count method that takes a request string. Keeping a second copy in this class means a future change to how the harness logs or counts would be picked up in one place and not the other. I want these tests to ask the harness directly, as game.Count("..."), so there is one definition of "how many times was this request logged".

I could instead keep the local helper and have it forward to game.Count. But that keeps an extra name around for no gain, and the call sites read better as a method on the game object they already hold. I will delete the static helper outright and rewrite each call site. That covers the two assertions in the sweep test, the getCrossingBossCount and userEnterCrossing checks in the boss test, the two LiLian counts (one of them inside a game.Run predicate), and the two award counts.

The main thing to verify is that TestGame.Count means the same as the helper it replaces. It should count lines that contain the substring, not exact matches and not total occurrences across the file. If it counted every occurrence, a line with the same text twice would shift the numbers. The LiLian checks match on fragments like params=["1","1"], which could plausibly appear in more than one kind of request line, so the counting rule matters there. I also need the harness method to read the log fresh on each call. One use sits inside a game.Run predicate that is polled until the count reaches 1; a cached or snapshot value would make that wait time out. The failure message on that assertion still reads the whole log with File.ReadAllText(game.Log), so File stays in use and the import is untouched. Whether the Count extension from LINQ is still needed elsewhere in the file is something I should check before tidying usings, but I will not remove anything I have not confirmed is unused.

Nothing else should change. The expected numbers stay the same: 1 useItem and 2 userEnterCrossing after the sweep, 1 getCrossingBossCount and then 0 userEnterCrossing when the boss count is zero, 2 for the first LiLian params and 1 for the yuanbao one, and 1 each for the two boss awards. The surrounding Run, Reply, See and Logged calls stay as they are.

As for testing, the edited tests are themselves the check. If they pass with identical expected counts, the harness method agrees with the old helper on these cases. The polled LiLian assertion is the one most likely to expose a difference in freshness, and the zero-count userEnterCrossing assertion confirms that an absent request yields 0 and does not throw.